Two test files carry the same block that finds every XML-DSig Signature element in a document and checks each one against the test certificate. The duplication makes the tests noisy and lets the two copies drift apart. I want one shared check on the test certificate class that both tests call. The tests should keep asserting exactly what they assert today.

In this test, after the request XML is extracted from the mock service's captured message, the code gets the Signature elements in the XmlDsig namespace. It asserts the list is not empty, then loads each element into a SignedXml and asserts that CheckSignature passes with CertificadoTeste.Certificado, using the parent node's name as the failure message. The other test does the same loop but asserts exactly two signatures and gives no message. I plan to move the loop into a static method on CertificadoTeste that checks every signature against its own certificate and returns how many there were. Each caller then keeps its own count rule.

Returning the count, rather than baking a "not empty" assertion into the helper, keeps both uses correct: one needs non-zero, the other exactly 2. The helper asserts through Xunit.Assert and keeps the parent-name message. The System.Security.Cryptography.Xml and System.Xml imports leave this file and move to the certificate class. The test still calls XmlUtils.GetXmlDocument, which probably still needs no import here.